When a BIST message is followed directly by another BIST, the check skips the second one. Its reply is never judged, so BIST, BIST, GoodCRC does not count as success, and BIST, BIST followed by other traffic is not flagged. Every BIST in a run should have its reply judged.

Right now, when the loop hits a BIST, it sets foundbist, steps iLoopCount forward and classifies the next message. If that message is also a BIST, the code uses continue, and the loop's own increment moves past it. The second BIST is never treated as a BIST start, and its follower is never checked. Take the sequence BIST, BIST, GoodCrc: the GoodCrc is reached only as an ordinary message, so success stays false.

I want the second BIST examined in turn. So instead of continuing, I step iLoopCount back by one, and the loop's increment then lands on that BIST. The index still moves forward each pass, so the loop cannot get stuck, and a trailing BIST at the end of the list is still guarded by the count check. Any code later in the loop body probably needs a look, because after the step-back it runs with the earlier index. The comment needs rewording. The parallel kBIST check over pdmsgslst gets the same fix with i. Tests should cover BIST, BIST, GoodCrc giving success, and BIST, BIST, other traffic giving wrongstatus.